The injected script that looks for an img among a node's children breaks when it meets a text or comment node. Those nodes have no tagName, so calling toLowerCase throws, and the img lookup fails instead of skipping them and finding the image.

In two places the script walks `children` with an index loop and checks `children[i].tagName.toLowerCase() == "img"`. Despite the comment "要素である場合" (if it is an element), nothing checks that the node is an element. If `children` is built from something like `childNodes` (I still need to look at how it is filled), whitespace text nodes and comments come through. Their `tagName` is undefined, so `toLowerCase` throws a TypeError and the whole injected function aborts. I will guard the test with `nodeType == Node.ELEMENT_NODE` before reading `tagName`, so only elements are tested and all other nodes are skipped.

Switching the source to the `children` collection would also work, but it changes what the loop walks in both places. The guard keeps the traversal exactly as it is and matches the comment's intent. The two copies of the string must stay the same. A test should use markup that has whitespace or a comment before the img and check that the img is still returned. It should also check the case where no img exists, so the function falls through without an error.